The Undertaker Striker enemy card is supposed to hit hard again when the player is below half health, as its description says. Right now its bonus depends on the enemy's own health instead. That makes the card behave differently from what players read.

Right now MonsterTotal runs, the card deals totalValue to the player, and then it compares GameManager.instance.currentEnemy.enemyHealth with half of maxEnemyHealth. When the enemy is under that threshold, it adds half of totalValue as extra damage. The description talks about the player's health, so the wrong actor is being checked. The fix is to take both the maximum and the current value from PlayerManager.instance.playerStats, using maxHealth and currentHealth. Keeping the same structure means the strict less-than comparison and the integer-division rounding stay as they are. An odd max still drops the half, so 101 gives 50, and the extra damage still truncates. I'll fix the stale comment so it no longer says the check uses enemy health.

A test should set a large maxHealth with currentHealth under half and zero armour. It should force the Undead Assassin to play UndertakerStriker and then assert that the player loses hit plus hit / 2. The value of hit comes from the card's MonsterTotal. That test confirms the bonus fires based on the player's health.